The slide-up purse calendar key panel reads its parent's height to dock itself, size its rise, and collapse again, but the parent is only typed as a general element that has no height, so the view does not build. It needs to build again and keep the same behaviour: a 50-unit header parked at the bottom edge, rising to at most 80% of the parent's height.

Four places read Parent.Height: the initial docking, the re-docking that also clears IsShowing on PurseCalendarKeyViewModel, the ShowView translate, and HideView. As I read Xamarin.Forms, Element.Parent is typed as Element, and Height lives on VisualElement, so none of these compile. The arithmetic itself is fine. The commented example (Height 600, keyHeight 300, parent 500 gives max(300, 200) - 50 = 250) still holds once the parent's height can actually be read, so I only want to change how the height is reached, not the positions.

I'll cast Parent to VisualElement at each read. That is the narrowest type that carries Height. The new quick pay, quick refund and stock item panels cast to View instead, which would also work here. But nothing in this view needs more than VisualElement, so casting to VisualElement keeps the assumption smaller. I'm not caching the parent in a field, because the re-dock path exists to pick up a new parent height, so each read should stay live. One edge case: if Parent is null or not a visual element when a BeginInvokeOnMainThread callback runs, reading its height throws. A null parent would have failed before too, so the hosting page probably needs a look. A check should cover that the project builds, that the panel parks at parent height minus 50, and that ShowView gives 250 for the commented example.